The screen-layout calculations in this window are hard to read. Casts like (double)25.4 and (Double)0 do nothing, the arc-angle search repeats the same expression with nested casts, and several locals exist only to be passed straight on once, such as csx, cex and the tempPos values. This clutter hides the actual geometry and makes review risky. I want these spots tidied up with identical results: same throw size in inches, same arc angle and radius, and the same projector lines and height marks on both the normal and CAD views.

Today the throw-size calculation divides the diagonal by (double)25.4 in two places, once in the flat-screen path and once in the arc path. The literal is already a double, so the cast adds nothing. In the projector drawing loop, cpx and cpy are copied out of px and py, and then csx, csy, cex and cey are copied from sx, sy, ex and ey. Those last four are each used only once or twice, in the two DrawingLine calls and in MarkProjector. The height mark builds four locals, tempPosX, tempPosY, tempCadPolX and tempCadPosY, just to pass them straight into MarkDrawingLine.

The search loops that find sAngle compare i/10 divided by sin(π·i/20/180), times a precision factor, against the target 360·sWidth/(π·sChordLength), allowing ±1 after scaling. The same expression appears twice in each condition and is wrapped in redundant (Double) casts. The retry loop also casts a to double at every use. Once (Double)i starts the expression, everything after it is already double arithmetic, and Math.PI * i promotes i on its own. The outer casts and the (double)a casts make no difference as long as a is an integer or double type, which it probably is, so I will confirm its declaration.

I plan to inline at the use sites and delete the casts, not to pull the search test into a helper method. A helper would be neater, but it would add a new member for two call sites and make this a bigger change than tidying. Keeping cpx and cpy is fine because they are used many times. The removed locals were aliases used only once or twice.

The risky part is division by 2. The old height-mark code cast (sx[i] + ex[i]) and (cadStartX[i] + cadEndX[i]) to Double before halving. MarkProjector halved cex + csx, which were Double locals. If sx, ex, cadStartX or cadEndX were integer arrays, writing (sx[i] + ex[i]) / 2 would silently become integer division and shift the marks by up to half a unit. So before inlining I need to check that these arrays are declared as double. They are probably double, since sx[i] is assigned straight into a Double and the coordinates come from scaled metres, but the change is only correct if that holds. startY and the literal 0 convert implicitly when passed to Point, so dropping those casts is harmless.

The companion change in the brand and model helpers is the same kind of cleanup. The formatedString temporaries are returned directly, and the split logic stays as it is. Nothing else should need to move. The labels such as actualThrowSizeLabel keep calling NumberTruncate(actualThrowSize, 1) on the same value.

A test should pin down numeric equality. For a fixed set of inputs, it should check that actualThrowSize matches what the old code produced in both paths. The existing comment gives one example: 3.6585 m wide by 2 m high gives about 164.15 inches. For the arc search it should check that sAngle and r are unchanged; the comment's case of s = 9.273 and c = 8 landing near 106.3° is a good example to use. For drawing, it should compare the points passed to DrawingLine, MarkProjector and MarkDrawingLine for an odd-sized input where the halving would expose integer division.